The back-button exit prompt asks "Are you sure you want to exit the application?", but its confirmation handler is named as if it logs the user out. That misleads anyone reading or maintaining the page. The handler's name and its comment should describe exiting the app.

The hardware back press builds a yes/no confirm dialog titled "Obritia Saarthi" and sets its OnAction to ConfirmLogout. It then returns true so the page stays open while the dialog waits. ConfirmLogout closes the app through ICloseApplication.CloseApp when the user confirms. No logout happens anywhere in that path, so the name is plainly wrong. The comment above the return repeats the wrong name. Someone searching for logout logic would land here by mistake, and someone adding a real logout might reuse this handler.

I am renaming the private method to ConfirmExit and updating both the OnAction assignment and the comment. The method is private, so no other file should reference it, though a quick search for ConfirmLogout is still worthwhile. Behaviour is unchanged: a confirm closes the app and a cancel does nothing. There is no new logic to test beyond checking that the dialog still triggers the close on yes.